The monitor copy constructors give inconsistent results. Copying a standard monitor keeps only the first two device blocks. Devices 3 to 6, the SMTP outgoing port, the SNMP and daylight-saving flags and the per-device on/off macros fall back to their defaults. The monitor column objects are also shared with the source, so changing a column mapping on a copy changes the original too. Only the active monitor's copy works around this. Every copy of a monitor should be a complete, independent deep copy. Otherwise editors that compare an edited source with its copy see wrong differences, and column mappings leak between them.

Today the protected tvMonitorStandard copy constructor copies devices 1 and 2, the HTML credentials, the enable flags, a handful of named macros, the ports and the schedules. It leaves out devices 3 to 6, _smtpOutgoingPort, _useSNMP, _adjustForDaylightSavings and the twelve _macroOnDeviceXOn/Off fields. For columns it builds a new collection but adds the very same tvMonitorColumn instances. The tvMonitorActive copy constructor patches all of this after calling the base: it reassigns those fields and rebuilds _monitorColumns with new tvMonitorColumn(...) for each entry. So only the active subclass gets a true deep copy, and any other path through the base constructor does not.

The real fault is in the base, so I'll fix it there. I'll copy the missing fields in tvMonitorStandard next to their siblings, and clone each column through the tvMonitorColumn copy constructor, the same way the ports are already copied. Keeping the patch in the subclass would leave the base broken for everyone else. It would also leave the base clearly documented as incomplete, a trap for future subclasses. Once the base is right, the tvMonitorActive block is redundant. Worse, the base would build and clone the column list and then the subclass would throw it away and clone it again. I'll drop that block and keep only the active-specific state: _isOnline, _retryCount, _lastPolled and the rest. The doc comments on both constructors need to change. One no longer lists exceptions, and the base's "keeps their defaults" note goes away. The column comment should now say mappings on the copy leave the source alone.

Edge cases: the column clone depends on tvMonitorColumn's copy constructor copying Key and MappedTo. I probably want to confirm that rather than assume. Copying device blocks and macros is plain assignment, so any reference-typed macro fields would still be shared. Whether those types are immutable needs a look. The map editor changes MappedTo on the selected monitor's columns. That path needs checking now that copies no longer alias the source, because its dirty detection relies on comparing against a copy.

For tests, the existing copy test should add a column to the source, change its MappedTo after copying, and assert the copy still holds the old value. The test should also keep covering Device4Manufacturer and UseSNMP. The map-view test should drop column 0, then 1, then 0 onto the same view column. It should then assert that exactly one column stays mapped, that it is the first one by Key, and that the data is reported dirty.